The authorization checks for StatusCancelamento (Update, Insert, Delete, Query) remember the domain service they resolve from the first authorization context they see. On every later check, that same instance keeps supplying the headers, even when the check runs for a different request. Each check should read the headers of the request it is actually evaluating, or fall back to the current HTTP headers when no domain service can be found. Each check should also leave no trace behind for the next call. The same behaviour is wanted for the sibling entities' authorization attributes.

Each IsAuthorized override for StatusCancelamento first checks `this._domainService`. If it is null, it resolves a DadosPdvDSDomainService from `authorizationContext.GetService` and stores the result back into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, along with the operation type and the entity name string. The lookup is lazy, but the write-back makes it sticky: once any call resolves a service, every later call on the same attribute instance skips the context entirely.

That is the root of the problem. Authorization attribute instances are probably created once per operation and reused, not built fresh for each request. The first request's domain service therefore stays in the field. Later checks read its `Headers` instead of the headers of the request being authorized. The service may even have been disposed by then. Concurrent calls can also race on the field. The intent in the comment is only that a missing context or an unresolvable service falls back to request headers, not that the result be cached.

My fix keeps resolution local to the call. I copy the field into a local `domainService`. If it is null, I resolve from the context into that local, and the rest of the method uses the local. The field is still read first, so a service supplied explicitly keeps priority. The public `Authorize(DadosPdvDSDomainService domainService = null)` method probably sets it that way, though I still need to confirm that. What changes is that IsAuthorized itself no longer writes to the field.

I considered clearing the field after use instead. That would break the explicit path, and it still leaves a window where concurrent calls see each other's value. Dropping the field altogether would change how `Authorize` passes a service in. The local copy is the smallest change that removes the shared state and keeps both the explicit and the context-based paths.

The edge cases stay as they are. A null `authorizationContext` yields null, and so does a `GetService` that returns something other than a DadosPdvDSDomainService; both fall back to `ServiceHelper.GetHttpHeaders()`. The entity name literal, the operation type and the trailing `false` argument are untouched, so each check still validates the same right. The same pattern lives in the ObsItem, ObsItemDetail and MensagemInteresse attributes and probably elsewhere in the namespace. Those need the identical rewrite, keeping their own arguments, which there omit the `false`. I should search the project for any remaining `_domainService = authorizationContext` assignments.

A test should call IsAuthorized on one attribute instance twice, with two contexts that resolve different domain services carrying distinguishable headers. The second validation must receive the second service's headers. The test should also assert that the field is still null after a context-based call. A third case should set the service explicitly and confirm its headers win over the context. A last case should pass a null context with no explicit service and confirm the HTTP-header fallback is used.